The AudioPlaybackConnectionOpenResult projection class cannot be built as it stands. It has no way to wrap a native object reference, and it lacks the `!=` operator, the backing `_inner` reference, the lazily created default interface view and the overridable-interface check. Marshaling therefore cannot hand a native instance to C# callers. The class needs to be a complete, working wrapper, like the other Windows.Media.Audio result and monitor classes.

The class already declares `[ObjectReferenceWrapper(nameof(_inner))]` and implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its identity logic reads `_inner` and falls back to the native object's pointer when `_inner` is null. Nothing declares `_inner`, though, and there is no internal constructor taking an IObjectReference for marshaling to call. The `!=` operator and `IsOverridableInterface` are also missing, and the rest of the class probably expects both. I will add them using the same shape as the sibling classes AudioStateMonitor and the Create*Result types. The constructor calls `objRef.As` with the IID of IAudioPlaybackConnectionOpenResult's helper type. It stores `_defaultLazy` built from `CreateDefaultInterface`, so the default interface view is only created on first use.

The CreateAudioGraphResult-style classes also keep a `_lazyInterfaces` dictionary for their secondary interfaces. This class only needs the default interface, so I leave that dictionary out, as AudioStateMonitor does. Because the class is sealed, `IsOverridableInterface` simply returns false. Defining `!=` as `!(x == y)` relies on an `==` operator being declared elsewhere in the class; I still need to confirm it is there, along with `CreateDefaultInterface`. A test should marshal a native instance through the constructor and check three things: `_inner` holds the queried default interface, the default view is only built when first accessed, and `!=` is the exact inverse of `==`, including when either side is null.